A bank test's cleanup leaks state: when the alert instance was null before the test, the test's replacement alert stays on the SimplySystem singleton and affects later tests. Teardown should put the alert instance back exactly as it was, including null.

In the teardown, the code resets the load-from-database flags on ListRecMgr, CompanySetting and CompanySettingCollection. It then restores SimplySystem.Instance.AlertInstance only when the saved `before` value is non-null. The guard is there because the AlertInstance setter does not accept null. That leaves a gap: if no alert instance existed before the test, whatever the test installed survives into the next test that touches the singleton. This is probably why ordering-dependent failures appear.

I can't loosen the setter, since this test file is the only thing changing. So I'll write `before` straight into the private field `m_alertInstance` through reflection, using non-public instance binding flags. That restores both the null and non-null cases the same way, and a short comment will explain why. The field name is a string, so a rename would break this at runtime with a null FieldInfo. That is acceptable for test code, but I should still check the name is right. A check worth having: after teardown, the alert instance equals the saved value, including null.